When two threads first need an exception message at the same moment, the lazy setup of the code-to-message map in LoggerExceptionCodes can let one of them read a map that is still being filled. A lookup then misses a message that ought to be there. Every reader should always see a complete map, even when the lazy initialization races.

Right now initialize() assigns a new empty Dictionary to the static exceptionsMap field first and then adds every code-to-message pair into it. getString runs the lazy initialization without any lock, as its doc comment says. That lets a second thread see the field already set, skip initializing, and look up a code in a dictionary that another thread is still adding to. It can miss an entry or hit a Dictionary in the middle of a write. I'm not adding a lock. I'd rather build the whole map first and publish it with one reference assignment.

I'll fill a local that has the same name as the field, so all the Add lines stay as they are, and at the end write LoggerExceptionCodes.exceptionsMap = exceptionsMap, qualified so the assignment goes to the field and not the local. Two racing threads can still each build a map, and one replaces the other. Both are complete and identical, so that is harmless. I'll update getString's comment to say so. A test should fire many concurrent first calls to getString and check that each one returns the right message.